The power-control menu items have misleading method names. The reboot item's handler is called Target, which says nothing about what it does. The shutdown item's handler is called Reboot even though it powers the machine off. Anyone reading the shutdown view model, or searching for the reboot action, is likely to misread which command runs. With no delay and forced closing of applications, a wrong action here is costly. Each handler's name should state the action it performs. What the menu items do, their labels and their icons stay exactly as they are.

Right now MenuControlRebootViewModel sets its Action to a private method named Target. That method starts "shutdown" with "/r /t 0 /f", a restart with no delay that forces applications to close. MenuControlShutdownViewModel sets its Action to a private method named Reboot. That one starts "shutdown" with "/s /t 0 /f", which powers off. The behaviour is right in both classes: each label matches the command it runs. The problem is only the names. The shutdown handler is called Reboot, so the reboot meaning sits in the wrong class, and Target gives no hint at all. The comments above each Process.Start call already say what happens, so the method names are the one part that disagrees.

The fix is a pure rename: RebootComputer in the reboot view model and ShutdownComputer in the shutdown view model. I'm not swapping the names between the classes, because calling the reboot handler "Reboot" would make two methods named Reboot, one of which shuts down. That is just as confusing when searching. A "Computer" suffix on both names also keeps them apart from the "Reboot"/"Shutdown" label strings and the class names. I'm also not moving the command arguments into a shared helper. The two classes are separate view models, and collapsing them goes beyond what the naming problem asks for.

Both methods are private and are only used through the Action assignment in their own constructor, so the only other change is updating those two assignments. I keep the method bodies, the localized labels, the icon geometry and IsSafe = false as they are. I should still check the rest of the project for anything that finds these handlers by name as a string, such as reflection or XAML. That seems unlikely for private methods, but it needs a look. This is part of a wider naming cleanup: in other files a handler called ZodiacCapricornBtn_OnMouseLeftButtonDown that serves every zodiac button is being renamed, and so are a TargetUpdated handler called TextBlock_OnSourceUpdated and a generic parameter that shadowed the AdsResponse type.

No behaviour changes, so a test has little to add beyond compiling. If one exists, it should check that each view model's Action points to the method that issues the matching shutdown argument: "/r" for reboot, "/s" for shutdown. It should do this without actually running the command, probably by checking the delegate's method name, since invoking it would restart or power off the test machine.